Three comments in the import analysis still carry an issue-tracker prefix ("HIGH-24363:") in front of the note "Nicht verfügbar - Zusatz filtern". The reference means nothing to anyone reading the source and clutters it. Strip the ticket reference from these comments and keep the explanation of the filter, so the comments say what the code does. Program behaviour must stay exactly the same.

In three places the analysis guards an accumulation with the condition `isNICHT_FA_ZUSATZ == false || (byte)rowImportDetail["ImportKZ"] != 4`. These are the Fertigarzneimittel turnover in region 8.a, the UmsatzOriginale in 10.a, and the value of originals in 9.a. The third also sits behind the isFert/isImFaeh/isImport and IsBVG/IsSprStB checks. Each guard has the same comment: a "HIGH-24363:" prefix followed by "Nicht verfügbar - Zusatz filtern". The prefix points to an external tracker entry, and a reader of the code can't resolve it. The rest of the comment already says the point of the guard: rows marked "nicht verfügbar – Zusatz" are filtered out.

I'm keeping the comment text and dropping only the prefix. That leaves the short German explanation in place and is less churn than rewording or moving it into a shared helper. The conditions, the casts and the region bodies stay exactly as they are. I change all three occurrences together so they stay consistent. Because only comments change, no test covers this. Existing tests of the analysis totals should pass unchanged. Other occurrences of the same prefix elsewhere in the file probably deserve a quick search.